The local `mObjWidth` in AdjustImageSize has an unclear name that doesn't say what it holds, which makes the sizing logic harder to follow. It should read plainly as the sprite's width. This is part of a wider naming cleanup, and image sizing behaviour must not change.

Right now the method reads the target's RectTransform width and stores `image.sprite.rect.width` in `mObjWidth`. It compares that against the target width and later divides `targetWidth` by it to get `scaleRatio`. The value is simply the sprite's pixel width, so I'm renaming it to `spriteWidth`, and the comparison and the ratio line will say what they mean. The nearby example comment (an 800x400 sprite in a 400-wide target gives ratio 0.5 and height 200) already talks in sprite terms, so the new name matches it. I'm not touching the rest of the method.

This is a local rename with no other callers. It fits the same kind of cleanup going on in other files, such as `ptr`, `pdh` and `skillView` getting descriptive names. Behaviour stays identical, and the code only needs to compile.

The sprite is dereferenced before the `image.sprite == null` check. That ordering still needs its own look, separate from this rename. A test only needs to confirm that the documented 800x400-into-400 case still produces ratio 0.5 and preferred height 200.